Setting a value for a key that already sits in the HttpRuntime-backed global cache does nothing: the old value stays and the new one is silently dropped. This applies both to entries with no expiry and to entries with an expiry. A Set should always leave the new value in place so that callers read back what they last stored.

In the branch that uses HttpRuntime.Cache, the Set path calls Cache.Add. The existing comment already says Add leaves an existing key unchanged, so a repeated Set on a present key has no effect in global scope. The expiring variant, which uses DateTime.Now plus expiry.Duration with Normal priority, has the same problem. The fix is to call Cache.Insert with the same arguments, because Insert replaces an existing entry. I could remove the key first and then Add, but that takes two calls and leaves a gap where the key is missing, so Insert is simpler. The priority, NotRemovable versus Normal, stays the same, and so do the expirations. The comment needs updating to describe the new behaviour.

Edge case: with Insert, setting an expiring key again also resets its absolute expiry to the new time, which probably matches what callers expect. The Ephemeral branches probably need a look to make sure they behave the same way. A test should Set a global key twice with different values and check that Get returns the second value, both with and without an expiry.